Layer fill splitting sizes its regions with the wrong extrusion widths. Sparse infill, internal solid infill and top solid infill should each use their own configured width, but the support width ends up in place of the solid infill width.

In the layer preparation code, I compute per-role widths from `s.WidthFor(..., first)`: `pw`, `iw` and `tw`, plus `gw`, which is taken from `PathRole.Support`. I then pass `tw, iw, gw` as the last three arguments to `SplitFill`. That call looks wrong in two ways. Support width has no business deciding infill geometry, and the widths seem to be in an order that doesn't match what `SplitFill` probably expects, which is internal, then solid, then top. The result is that regions get offset or spaced with a neighbour role's width whenever those widths differ.

My fix is to take the width from `PathRole.SolidInfill` instead of `PathRole.Support`, rename the variable to `sw` so its purpose is clear, and pass `iw, sw, tw`. I still need to check `SplitFill`'s parameter order and confirm that `gw` isn't used anywhere else. When all the widths are equal the old code behaves the same, which probably explains why this went unnoticed. A test should set distinct widths for sparse, solid, top and support, run a layer through `SplitFill`, and check that each region uses its own role's width and never the support width.